The row-building code in the translation manager's table classes is cluttered with redundant casts: every column name passed to a DataRow is a string literal wrapped in an explicit (string) cast. It makes the code noisy and harder to read. I want these spots cleaned up across the tables, with no change in how rows are filled.

In this table class, both the method that turns a data array into a new row and addRow set the ID, NeutralText and Remark columns with indexer calls like newRow[(string)"ID"]. The literal is already a string, so the cast does nothing. DataRow's indexer has overloads for a column name, an index and a DataColumn, and a plain string literal picks the name overload anyway. Dropping the cast therefore keeps the same overload, the same column lookup and the same assigned values. The DBNull handling for NeutralText and Remark and the Convert.ToInt32 on the ID stay exactly as they are. I am only making this a readability cleanup, not fixing any behaviour.

The same pattern sits in the sibling tables' addRow and row-from-array methods, with columns such as IDNeutralText, CtrlIdentifier, IDLang, TranslatedText and RemarkTT. I am cleaning those up in the same pass so the classes stay consistent. A test only needs to confirm that rows built through both paths still hold the same ID, text and remark values as before.